The systems accessor can fetch a single system by id, but it cannot list every system across all sites. Callers that need the complete list, sorted by name, must query the table themselves. They need one shared call that returns every system ordered by name.

Today this static accessor class offers lookups such as fetching the system with a given id, or null. Nothing in it returns the whole set of systems. Code that builds lists or trees of systems, like the new system tree and the permitted-systems collection in UserPermissions, repeats the query on Systems ordered by SystemName through its own DatabaseAccessProvider. I'll add a static method next to the existing lookups, in the same style. It opens an accessor in a using block, orders by SystemName, and materializes with ToList() before the accessor is disposed. The ToList() matters: returning a deferred query would run against a disposed accessor. The List<Systems> return type is why System.Collections.Generic has to be imported.

The method deliberately does no permission filtering and ignores the site. Callers apply CanUserAccessSystem or the BACnet-only filter themselves. A test should show that systems from several sites all come back, sorted by name. It should also show that an empty table gives an empty list rather than null.